A new test class for the NDD CIOT worker needs the same row-seeding helpers that the ANTT CIOT tests already have. It also needs to seed and update branch (Filial) rows, which are keyed by Codigo, not Controle. Today the insert and update helpers are private instance methods, and the update helper only keys Transportadora by Codigo, so they cannot be reused for this.

Right now Grava and Muda in CiotAnttTests are private and use the class's own db field. Grava builds a Recordset from name/value pairs. Muda does the same and runs an UPDATE whose WHERE column is Codigo only when the table is "Transportadora"; every other table gets Controle. The NDD tests seed CRP0001..Filial rows and will probably update them to flip branch settings. With the current rule that update would target a Controle column that Filial probably lacks.

I prefer to move the bodies into Friend Shared overloads that take the Connection explicitly. Copying the helpers into a new file would let them drift apart. The private instance versions stay as thin wrappers, so existing callers don't change. For the key column I'll test tabela.EndsWith("Filial"), since callers may write the table with a schema prefix such as "CRP0001..Filial". The match is case-sensitive, and any other table whose name ends in "Filial" would also be keyed by Codigo. The existing ANTT tests should still pass unchanged, and the NDD tests will exercise the shared helpers.